The "Печать в Excel" item in the "Документ" menu prints a document by template labels, but the resulting workbook gets no sum totals. Users printing documents with tabular parts want the totals filled in automatically instead of adding them by hand in Excel. This command should produce those totals on every print from the menu.

In this file the "Печать в Excel" handler checks SelectedID() for null and then calls PrintDocument.printDocument.PrintExcel. It passes HelpClass.allMetaObjects, the selected document's Name, the ID, the Name again as the template name, and true. PrintExcel is defined elsewhere, and it probably has an optional or overloaded parameter that names an aggregate to apply. The menu never supplies it, so the totals feature is not used. My fix is to pass "SUM" as that extra argument at this call site. I am not changing defaults inside PrintExcel, because other callers may rely on the current behaviour.

I still need to check how PrintExcel reads this string. It may expect exactly "SUM", or it may take a list or a key that is looked up in the template. I also need to see what happens with templates that have no place for a total, so that printing a document without a tabular part still works. The Word command and both "по алгоритму" commands stay unchanged. A test should confirm that printing an existing document through this menu item puts the sum in the workbook, and that nothing happens when no row is selected.